After the crying baby is calmed with the rattle, the rattle model is left sitting wherever the last shake put it. It should return to its neutral spot once shaking stops. Otherwise it looks stuck off-centre the next time it appears.

In the toy test the rattle's shake targets, shakeMin and shakeMax, are plain children at the origin. So shaking moves the sonaglio model nowhere, and any failure to reset its position can't show up. I'm giving shakeMin and shakeMax distinct local positions, Vector3.left and Vector3.right, so a real shake actually displaces the model. The Sonaglio behaviour probably needs to move the model back toward shakeNeutral when input is released, rather than freezing wherever the last interpolation left it. That fix belongs in the component, not the test, and I still need to check how it lerps between the extremes.

The test extends the existing cry-rattle scenario. After cryRattle reports done, it releases the hold for 20 frames. Then it asserts that the sonaglio's localPosition equals Vector3.zero, which is where the neutral child sits. Because the check is exact equality, the return has to actually snap or settle to zero within those frames, not just asymptotically approach it. The later assertion that the baby stops crying still has to pass.